Removing a download configuration entry from the "Online" section leaves a hole in the numbered keys. Anything that reads entries in order until it reaches an empty one probably stops at that hole and misses every entry after it, until a later create call happens to refill the slot. After a delete, the remaining entries for that download type should stay numbered without gaps and keep their order. Every matching entry should still be removed, including matches that sit next to each other.

Right now the delete loop walks the keys `downloadType_NNN` in the "Online" section and compares each value with the target. On a match it writes null for that key and keeps scanning, so the loop ends at the first empty value. The old comment relies on the next create call filling the gap. Until that happens, the later entries sit behind an empty slot. Since this loop itself stops at the first empty value, other readers of the section probably do too, and they would not see those entries. Waiting for a create call is not good enough, so I want the delete to close the gap itself.

When a key matches, I shift every later entry down one slot. I read from `count` onward, which appears to already point at the slot after `key`, and copy each non-empty value into the slot before it until I hit an empty one. Then I write null to the last non-empty slot, so the list ends one entry shorter. Because `key` now holds what was the next entry, I decrement `count` and re-read `sValue` from `key`. That way two matching entries in a row are both removed, and the while condition ends correctly when the deleted entry was the last one. Tests should cover deleting a middle entry (the rest stay contiguous and the old last slot is gone), deleting the last entry, deleting two adjacent matches, and deleting when there is a single entry.